Working with CameraExtrinsics is awkward today. Code that wants the rotation part or the camera translation has to know that they sit in particular M{row}{col} fields (translation in M03, M13, M23). A Matrix4x4 can be cast into CameraExtrinsics, but there is no way back, so extrinsics cannot be handed to engine code that expects a Matrix4x4. We want readable accessors for the rotation entries (R00 through R22) and for the translation (Tx, Ty, Tz), plus a conversion to Matrix4x4 that works both ways. ToString should also stop going through LINQ while giving exactly the same text.

CameraExtrinsics stores sixteen doubles named M00 through M33 and checks for an affine bottom row of 0, 0, 0, 1. It has an explicit conversion from Matrix4x4 that copies m.m00 through m.m33 into the matching fields. It also has FromExtrinsicsMatrix for the serialized form. The one thing missing is the reverse conversion, and every caller who wants the translation has to know it lives in the last column. I will add read-only properties that alias the existing fields. R{row}{col} maps to the upper-left 3×3 and Tx, Ty, Tz map to M03, M13, M23. Because they only forward, no new state is added and Equals needs no change.

For the reverse cast I will make it explicit rather than implicit. Every double is cast down to float, which can lose precision, so the caller should have to ask for it. The cast fills a new Matrix4x4 through its [r, c] setter, reading e[r, c] for all four rows and four columns. It copies the bottom row as well and does not assume it is 0, 0, 0, 1, so a non-affine value still converts faithfully. I need to check that the two-index indexer on CameraExtrinsics is row-major in the same sense as the M{row}{col} names. Otherwise the matrix comes out transposed.

The change to ToString is a small cleanup. The Enumerable.Range and Select chain becomes a plain array filled in a loop. The output must stay identical: the same "R" round-trip format under InvariantCulture, the same ", " separator, and the same order by flat index over Length. Once that is done I should check whether System.Linq is still used anywhere else in the file. Tests should cover four things:
- a Matrix4x4 to CameraExtrinsics to Matrix4x4 round trip with values that floats can hold exactly,
- that each R and T accessor returns the expected M field,
- that the translation ends up in column 3 of the Matrix4x4,
- that the ToString output for a known matrix is unchanged.